The battle scene that is assembled in code has no world around it. There is no sun, moon, sky or weather, so the time of day and the weather picked in the menu have nothing to act on, and battles always look the same. The scene should come up with a working day/night cycle and weather. The weather should follow the menu's choice of Clear, Overcast or Storm, or be random when asked. A storm should bring rain with its sound.

Today the scene setup in Scenes builds the canvas and the in-game menu and wires fly and look into them, then stops. Nothing builds a DayNightCycle or a WeatherGenerator. Those components expect a sun light, a sun representation, a moon light, a GI transform with a RenderGIPlane, a sky material, a weather list and a rain emitter, and without them the menu's time and weather settings go nowhere.

I will build a "World" object holding both components. Its children are Sun, SunRep, Moon and GI, plus a Rain child that carries the ParticleSystem and AudioSource the generator uses for rain. The sky material comes from Shader.Find("Skybox"). I will disable the RenderGIPlane, probably because the GI render pass is not needed here. RandomWeather is switched on so a random day works. A full WeatherColor has many colour fields, so a small Sky helper fills them from one colour. Night colours are a tenth of the day colour, and the sun is white by day, yellow in the morning and blue at night. The helper also sets WeatherName2 to match the name and Common to 1, so all three weathers are equally likely.

The Connections indices have to stay within the three entries. Clear links to 1, Overcast to 0 and 2, and Storm to 1, so every transition stays in range. Only Storm has rain, at 8000. I still need to check how the menu's weather choice maps onto these entries by name or index. A test should start a battle and confirm that World exists with a sun, moon and sky, that the active weather is one of the three names, and that rain only plays in a storm.